The rig loader and the translation-scale check depend on bare magic numbers. Load calls default to data layer 0, and a translation unit of 0 is taken to mean centimetres. Nobody reading the code can tell what those zeros stand for, and callers such as the face component repeat them. Replace these with meaningful names, and keep the behaviour exactly as it is.

Today `MHRig.LoadFromFile` and `LoadFromMemory` default `dataLayer` to the literal 0. `TranslationScale` compares `MHR_GetTranslationUnit(_dna)` against 0 and returns 0.01f in that case, otherwise 1f. The zeros mirror native enum values, but nothing here says so. The reader has to know that layer 0 means "all layers" and that unit 0 means centimetres. I'm putting named constants on `MHBridgeNative`, `LAYER_ALL` and `TRANSLATION_CM`, next to the P/Invoke declarations. That is where the native contract lives, so a single definition serves every caller. A C# enum is the other option, but it would mean changing the `int` parameter types and casting at the native boundary. Constants keep the signatures and the call sites source-compatible.

The constant values must match the native side exactly. `LAYER_ALL` has to equal 0 and `TRANSLATION_CM` has to equal 0, or load behaviour and scaling shift without any error. The `MHFace` call that passes 0 explicitly should switch to `LAYER_ALL` at the same time. A test should pin both constants to their native values and check that `TranslationScale` still gives 0.01f for a centimetre DNA and 1f otherwise.